The resident profile facility page crashes or leaves its busy spinner running forever when a network call fails. If loading the resident or the facility's room list throws, for example when the device is offline, the user gets no explanation and the page stays stuck. The same happens when saving room and admission/discharge dates fails with an exception rather than returning validation errors. The page should catch these failures, tell the user to check their connection or that the facility update failed, and always clear the busy indicator afterwards. It should behave the same way as the other resident profile pages.

Right now LoadData sets BusyIndicator.IsBusy, awaits GetResidentByResidentId and GetAllRooms on background tasks, fills DllRoom and the date pickers, and only then clears the indicator. BtnUpdate_OnClicked builds a FacilityResident from the picker and dates, awaits PostUpdateResidentFacility, and shows an error alert if the response has any entries. Otherwise it shows a success alert and pops the page. Neither method handles exceptions. Both are async void, so a thrown exception goes up to the synchronization context and probably takes the app down. Even if it does not, IsBusy never goes back to false.

The usual cause is a failed HTTP call, such as no connectivity or a timeout, inside the data service. There is also a second cause in LoadData. If the resident call returns something unusable, the code that reads resident.FacilityRoomId or resident.LeftDate fails too. Putting the whole body inside one try keeps all of those accesses covered.

I'm wrapping each method body in try/catch(Exception) and showing a DisplayAlert from the catch. For loading, the message is "please check your internet connection and try again", the same text I'm using on the medical, billing and contact profile pages so the whole profile section feels consistent. For saving, I'm reusing the existing "Error updating profile - facility" message. That way the user sees the same result whether the server rejects the update or the call itself fails. I'm leaving the IsBusy = false assignment after the try/catch, not in a finally. Either catch path falls through to it, and a finally would add nothing here except when the alert itself throws. A finer-grained approach, such as catching only HttpRequestException or checking connectivity before the call, would be more precise. But the data service's failure modes still need a look, and a broad catch at the UI boundary of an async void handler is the pragmatic fix. The exception variable is not used for now. Logging it would be a later improvement.

There are some edge cases. In the update path, if PopAsync throws after the success alert has shown, the user will also see the error alert. That is confusing but rare. Convert.ToInt32 on Application.Current.Properties["UserId"] is now inside the try, so a missing key shows the facility error instead of crashing. In LoadData, a failure after DllRoom.ItemsSource is set leaves a partially filled form. That is acceptable because the alert tells the user to retry.

For testing, simulate the data service throwing from GetResidentByResidentId, GetAllRooms and PostUpdateResidentFacility. Each time, confirm that the right alert appears, that BusyIndicator.IsBusy ends as false, and that the page is not popped after a failed save. Also check that the normal load and a successful save behave as before.